Several test classes each carry their own private helper that fills in and accepts Mono's open-file dialog, and some also carry one that answers message boxes. The copies have already drifted apart in how they find the dialog and its Open button. The aviPaginaWeb tests should use one shared, reliable version so the whole suite behaves the same way.

In aviPaginaWeb, ElegirArchivo starts a 100 ms timer. The timer finds the open-file dialog by looking for a visible, fully shown form that has a Button as its AcceptButton and whose type is nested in CommonDialog. It then writes the path into the first drop-down ComboBox and clicks the accept button. norraNix and PruebasCapturaDeCompras do the same job differently. They match the form whose type name is "DialogForm", and one of them clicks a button by its "Open" caption. These tests are testing one dialog in three slightly different ways, which is fragile.

I am moving ElegirArchivo into the Ventanas module as one public Sub. It matches on "DialogForm" and takes only a plain ComboBox, not a subclass, with DropDown style, so a derived combo in the dialog is not picked by mistake. It clicks the AcceptButton, so it does not depend on the "Open" caption. Once that version exists, this file's private copy can go, and calls here resolve to the module's version. Mostrada can then become private to Ventanas. I should check that nothing outside the module still calls it. The existing attach-file test is what should show that this dialog is still found and accepted.